When I select an instance in the main window, the details panel's creation date, last-played time and developer don't match what the launcher records about that instance. After I play an instance and select it again, its last-played time should be the one just saved. The panel should read the same instance data file that launching writes to. Otherwise the information shown is stale or missing.

In Form1's BackgroundWorker2_DoWork, the selection panel builds its source path in two steps. It appends one string-table entry (1216397915) to InstanciaSelec to get URLinsta. It then appends a second entry (1216397932) when calling ReadFileText. It deserializes the result as DatosInstancia and fills InstaCreado, InstaJugado and InstaDev. The launch code in Form1 works differently. It reads DatosInstancia from carpetapack plus entry 1216413031, sets jugado to the current time and writes the file back to that same path. So the reader and the writer refer to the instance file through different string entries. The panel probably ends up reading a file that launches never update.

The simplest fix is to build URLinsta from InstanciaSelec plus 1216413031, the same entry the writer uses, and pass URLinsta straight to ReadFileText with no second suffix. I'd rather not keep the two-part path or add another constant, because a single shared entry keeps the reader and writer aligned. I still need to confirm that carpetapack and InstanciaSelec name the same instance folder when launching. I also want to check whether any other code still relies on entries 1216397915 or 1216397932. A test should launch an instance, select it again, and check that the panel's last-played value equals the time just written, and that the creation date and developer are carried over unchanged.